A local variable in the custom transformation that looks up account associations is named as if it held a business partner's home address. It actually holds the identity for the quote's account id. The misleading name makes the query logic hard to follow, so it should be renamed to match what it is.

The code converts the quote's accountid to an integer and wraps it, with the mapped identity provider, into an Identity. It then passes that Identity to associationQuery.Execute along with executeName. The comment above says this is the account id wrapped as an identity of the source application's AccountID provider. The variable, though, is called accountBpHomeAddress, which points a reader toward an address lookup. The cause is a name that doesn't fit the value, not a fault in how it behaves.

I'll rename it to accountIdentity and update its one use in the Execute call. Nothing else in the method refers to it here, and since it is a local, nothing outside this method can be affected. Behaviour stays the same: the same conversion, provider and query call. No new test is needed beyond checking that it compiles and that the existing association lookup still behaves as before.